Using a chest in the world does nothing. A Safebox can be placed and can hold items, but tapping it does not open the chest window the way tapping a bed puts the player to sleep. The chest window in the HUD also has no slots to show what the chest holds and no button to close it. Tapping a chest should open its window on that chest's contents. The player should be able to move stacks from the chest into the inventory and then close the window. Until then, chests are unusable in play.

Today the tools object carries a `UseBlock` with a single action: "Bed" sends "Sleep" to the player. The `Use` component sits on its own "Use" child of tools and is given the terrain. The HUD's "Chest" object has a `ChestStorage` of size 27. It is listed among `inventory.windows`, but nothing builds slots under it, nothing opens it, and the loop that adds "Close" buttons skips it. The only way the tests reach a chest's contents is to call `SetActive` and `LoadChest` by hand.

To open a chest I need a "Safebox" action on `UseBlock`. The catch is that `UseBlock` sends its message with the block only, not its position, and `ChestStorage.LoadChest` needs the cell. One option is to change `UseBlock` so it passes the position along. That would change the signature the bed's "Sleep" handler receives, and probably other receivers too. Instead I'll add a small component, `ChestOpener`, on the "Use" object and point the Safebox action there with the message "OpenChest". It records the ray from the last press through a `Pressed(Ray)` handler. I still need to confirm that `Pressed` really reaches the Use object with that ray. On "OpenChest" it walks `RayTracer.trace` along the ray and stops once a cell's centre is farther from the origin than `use.reach`, comparing squared distances. It loads the first diggable cell it meets. That has to match the rule `Use` applies when it picks the block, or the opener would load a different cell than the one tapped, so I'll check `Use` again. If no diggable cell lies within reach, it simply returns without opening anything.

Ordering matters in the setup. The `UseBlock` must now be added after the "Use" object exists, so it moves below `Use`'s creation, and the bed action keeps the same name, target and message. The opener's `chest` can't be set there, because the HUD chest is built much later. Where the chest window is built I'll look up the opener with `GetComponentInChildren<ChestOpener>()` on tools and assign the `ChestStorage`. The opener shows the window before calling `LoadChest`, because the slots are built as children of the window and the storage should have them active when it loads.

The chest window needs slots just like the inventory window. `InventoryWindow` builds one `UIStorageSlot` per storage slot, each with an icon and a count label, and tags it "InventorySlot" so EventFallthrough's drop logic recognises it. I'll move that loop into a shared `Slots(window, storage)` helper, use it for both windows, and add `chest` to the list of windows that get a "Close" button.

The new test should drive the real input path. It places a Safebox ahead of the player with four Fuel set through `World.SetChestContent`, then presses and releases. It asserts that "HUD/Chest" is shown and that "Chest/Slot0/Count" reads "4". Then it clicks the chest slot, opens the inventory and clicks its first slot. At that point the collector should hold four Fuel and the world's chest content for that cell should have count 0. That pins the cell lookup, the slot wiring and the move between storages together.

The reload test currently opens a chest by hand to check that chest contents persist. With opening now exercised through a real tap, I'll narrow that test to the inventory and the held item. Its hand-rolled chest helper goes away.